When the server returns an empty bike list, the app adds a default bike every sync, even if the user already has a locally created bike that has not been uploaded yet. This leads to duplicate or unwanted bikes on the server. The default should be added only when no pending local bike exists.

In the get-list completion handler, if opGetList.Result.Count is zero or less, the code logs an error and adds a default bike from dravivioBikeFactory.CreateDefaultBike() to bikeList. That bike is flagged as created-locally, so a later loop queues its upload. The check looks only at the server result and ignores what is already in the local list. If a sync runs before an earlier default bike, or a bike the user made, reaches the server, the server still reports an empty list and another default gets added and queued. Each extra sync can add one more.

I'll make the guard stricter: auto-create only when the server list is empty and no bike in bikeList, cast to dravivioBike, has CreatedLocaly set. That bike will get uploaded anyway, so the user doesn't end up with no bike. I'm checking the flag rather than the list count because the list may hold stale entries that the handler is about to delete. A test should run two syncs that both return an empty server list, with the first upload still pending, and check that only one default bike exists and only one upload is queued.